Some session-information log entries come out wrong. When the recovery module cannot download a required file from the tracker, the error shows a literal "{0}" instead of the file's name. The tissue-usage idle and application-used events also carry no deliberately chosen log level. Logs should name the missing file and record both events at Information level.

In the Recovery_TorrentMissing case, lc_Msg is set to a template with a {0} placeholder, and nothing in that case fills it. It is probably logged as it stands, so the missing file's name never appears, even though as_SourceName holds it. The smallest fix is to format the string with as_SourceName right there. Moving formatting into shared code after the switch would affect other cases whose messages may not take an argument, so that needs a separate look first. The type stays RecoveryAutoRecoveryTorrentMissing and the level stays Error.

In the second switch, the TissueUsageIdle branch and the AppUsed branch set lv_MessageType but never set lv_Level. Their level is probably whatever lv_Level held before the switch. I set both to e_LogLevel.Information explicitly. Tests should check that the torrent-missing message contains the source name and no "{0}", and that both usage events are logged at Information.